The test helpers make it hard to write an end-to-end test of the online match. Such a test needs its own server instance with a short match delay. Today a test cannot learn that server's address. It also cannot register an account on it, because accounts always go to the shared server. When a wait times out, only the printed lines are reported, so engine errors that explain the failure stay hidden. Tests should be able to run against a dedicated server and see errors when a wait fails.

The helper class keeps one shared Server, started with a 3600-second match delay, and a static Address. StartServer(matchAfter) builds a GameServer.Server, starts it on port++ and returns it. The caller never learns which port was used, so a test that starts a second server cannot point the game at it. Account(...) always adds the account to the shared Server.accounts. The new online test needs a server with a 5-second delay, an account held by that server, and Game.Point(address) aimed at it.

I'll add an overload of StartServer that also returns the address through an out parameter. It builds the address from port before the increment, so it matches the port the server actually binds. The existing one-argument form forwards to it and discards the address, so the shared static initializer and current callers keep working unchanged. I prefer an out parameter to a tuple return because call sites that only want the server stay the same. For Account I'll add an optional trailing server parameter that defaults to null and falls back to the shared Server via ??=. The lock then goes on whichever server's accounts list is in use, so existing calls behave as before.

The timeout message in Until will also append Engine.Errors. A slow online flow that stalls on an exception then shows the cause and not just the last 30 printed lines. The online test should check that the account appears on its own server, for example that me.history fills after the match ends.